The BudgetForm partial that restores the grid selection after a rebuild, and that opens a new budget window, no longer builds. The restore-event arguments and the ViewMode enum it relies on now use different member names, and this file still refers to the old ones. The file needs to use the current names while keeping its behaviour exactly as it is. After a save, the selection should return to the same data row, grouped row, account or year row, category row, or header or footer slot. New windows should still open in the same mode, with the same tree and grid images.

Today the selection-restore handler reads RowId, WeekId, MonthId, YearId and IsGrouped from the event arguments. A negative RowId means the saved row was not a data item. In that case the handler looks for the most specific id that is set, checking week, then month, then year, and falls back to treating RowId as a RowSlot for the fixed header and footer rows. A non-negative RowId is looked up in rowsById. Elsewhere in the file, a new window gets ViewMode.Detail, and the tree-building code sets image index 2 on the grid row when the view is in that mode.

The arguments type and the ViewMode enum have been renamed, so none of those references resolve. The mapping I am applying is: RowId becomes AccountId, WeekId becomes CategoryId, MonthId becomes ReportId, YearId becomes ItemNumber, and IsGrouped becomes IsGroup. Detail becomes Budget. The other BudgetForm partials are moving to the same enum names, Budget, Period and Summary, and the form created in the load path now also gets ViewMode.Budget. That keeps the two creation paths consistent.

I am only changing identifiers. I am not reorganising the lookup, even though the nested TryGetValue calls invite it. The order of checks matters and must stay as it is: the category id first, then the report id, then the item number. When IsGroup is set, the report id still keys RowsByGroup rather than RowsByMonth, and the item number still keys RowsByAccount rather than RowsByYear. The existing comments warn that those maps must not be swapped. Every id is still tested with >= 0, so zero remains a valid key. The RowSlot cast now applies to AccountId, and it only happens when all three secondary ids are negative. If no row matches, dataGridViewRow is still null and the current cell stays where the rebuild put it. The comments still talk about week, month and year ids. That is tolerable for now, but they could mislead, and they probably deserve a later pass.

Whatever raises this event, and the other partials and files, need to use the new names too. I should compile the whole project and search for leftover uses of ViewMode.Detail, Planning, Editing, Tracking and the old argument members. I also need to confirm that no two old enum values collapsed onto the same new name in a way that changes a condition, because Budget now covers more than one former mode.

A test should drive the restore handler once for each branch. It should cover a plain data row, a category row, a report id in both grouped and ungrouped views, and an item number in both grouped and ungrouped views. It should also cover the header slot, the footer slot, and an unknown id that leaves the current cell unchanged. Another check should confirm that a newly opened window uses ViewMode.Budget and that its inserted rows get image index 2.